Two test files each copy the same steps to check what a control actually draws on screen: refresh it, wait a moment for X to draw, then copy the screen area into a bitmap. They should share one capture routine so future screen checks can reuse it.

Today `ShowsNumber` refreshes the NumericUpDown, pumps messages, sleeps 300 ms, pumps again, and copies a strip as wide as the largest `Left` among its child controls and as tall as the client area. The barcode check in `MainTests` does the same dance by hand for `picBarCode`, sized by its outer `Width` and `Height`. I'll move the refresh, wait and copy into one function in the `Ui` module that returns a bitmap of the control's whole client area. Each test then scans only the pixels it cares about. That is simpler than passing a width or rectangle for one caller's sake.

Capturing the full client width is fine for `ShowsNumber`. It still scans only x from 2 across `buttons - 4` columns, so it stays left of the spin buttons. For the barcode, the capture now uses `ClientSize` instead of the outer size. If the picture box has a border, the bitmap shrinks slightly. I should confirm row 30 still lies inside the client height. The "X draws a moment later" note moves to the helper. Both existing assertions should keep passing unchanged.